Failed API calls are not really retried. The request helpers ask for up to 4 attempts when posting to the server (crowdfunding listing, create/edit, payment, fetch by id, and the same pattern in events, groups, ads, search, checkout, albums and others). But a failed or timed-out first post seems to be the only one ever sent, so users on flaky connections still see errors that a retry should have hidden. Each retry attempt should send a fresh request to the server, so that the retry count these calls already ask for actually takes effect across the app.

Every request method in this crowdfunding file builds a FormUrlEncodedContent, then calls ApiResponseParser.ExecuteWithRetry with ApiResponseParser.Client.PostAsync(...) as the first argument and 4 as the second. PostAsync runs as soon as its argument is evaluated, so what reaches ExecuteWithRetry is a task that is already running. Whatever loop lives inside ExecuteWithRetry can only await that one task again. A task that faulted or got a bad response stays that way, so a "retry" either rethrows the same exception or hands back the same response. The number 4 has had no effect.

The root cause is the argument type, not the retry logic. A retry helper has to be able to start the operation again, so it needs something it can call, not the result of a single call. I will make ExecuteWithRetry take a delegate that produces the response task. At each call site I wrap the existing PostAsync expression in a parameterless lambda. The URL, the access-token suffix, the form content and the retry count all stay the same. That keeps the edit mechanical: six call sites here, and the same one-line change in the events, general data, calls, ads, search, groups, checkout, albums, payment and generic WRequest helpers. The helper's own body and signature still need a look to make sure it calls the delegate once per attempt and does not cache the first task.

I considered building the retry into each method with a local loop, or rebuilding the whole request inside the lambda. The first duplicates policy across dozens of methods. The second is more churn than this needs. Since the lambda captures formContent and Current.AccessToken, the URL is rebuilt from current state on every attempt. I am keeping ExecuteWithRetry as the single place that decides how many times to try and when to give up.

The main edge case is reusing the same FormUrlEncodedContent across attempts. Depending on the runtime, HttpClient may dispose or consume request content after a send. In that case a second PostAsync with the same object could throw instead of resending. I need to check how the target runtime behaves. If reuse fails, the content has to be created inside the lambda. Another point: the lambda now captures Current.AccessToken, which is read again on each attempt. That is probably fine and may even help if the token is refreshed between attempts. I also need to confirm which outcomes ExecuteWithRetry treats as retryable, such as exceptions only or non-success status codes too. After this change those rules actually matter.

Everything after the call stays unchanged. The methods that read onResult.Content.ReadAsStringAsync(), or pass it to ParseStoryResponse, still receive an HttpResponseMessage. Every caller of ExecuteWithRetry across the project has to move to the new form, or the build breaks. The compiler will point out any site I miss, unless an overload that takes a plain Task is kept.

For tests, I want a fake handler behind ApiResponseParser.Client that fails the first N sends and then succeeds. The test should assert that the handler saw N+1 requests and that the method returned the successful payload. A second case should check that the helper stops after the configured number of attempts when every send fails. A third should post form content on a retry, to prove the body still arrives intact on the second attempt.